GetFolderSize in the backup code breaks on Mono. It asks a COM FileSystemObject for the folder size, and COM activation isn't available there. Under Mono it should return the same total, the size of the folder including all its subfolders, so backups keep working on that runtime.

Right now GetFolderSize resolves "Scripting.FileSystemObject" by ProgID, creates it through Activator.CreateInstance, and calls GetFolder on it through InvokeMember. From there it reads the folder's Size, which covers every subfolder. None of that works on Mono: there is no COM activation, so the ProgID lookup or the instance creation fails before any size can be read. My plan is to check for Mono first, using Type.GetType("Mono.Runtime") != null as the test. When it's true, I sum Length over DirectoryInfo.GetFiles("*", SearchOption.AllDirectories). I'm keeping the COM path as it is on .NET rather than replacing it. That way Windows behaviour doesn't change, and only the runtime that can't run COM takes the new route.

Edge cases to watch: a directory that can't be read will throw during the recursive enumeration. Symlinked directories may get followed. Hidden files are included either way, and an empty tree returns 0. Sum needs System.Linq, so I should confirm that's imported. A test on Mono should build a nested tree with known file sizes and check that the result equals their total.